The BuildsTheWorld test reads the "structures" grid twice through the Grid<StructureData> helper: once to count distinct entries and once to check the gate at the centre. It should read it once and reuse the result, so the test is tidier and both checks see the same data.

In BuildsTheWorld, the lands grid is already read once into a local and reused for the distinct count and the terrain loop. The structures grid is handled differently. Grid<StructureData>("structures") is called once for the 225-distinct assertion and again to fetch [7, 7] for the Constants.gate check. How Grid builds its result probably needs a look. If it creates a fresh array or fresh objects on each call, the two assertions are not looking at the same instances. That matters because Assert.Same depends on Drawn returning the identical object.

I will mirror the lands pattern. I add a StructureData[,] local next to lands and point both assertions at it. I won't change Grid or add a helper for this, because the test already shows the convention with lands. Nothing outside this test changes. What the test checks stays the same: 225 distinct structures, the gate drawn at the centre, and the fox at Centre.